The .NET Framework detection in the requirements checker opens a registry key for every version and subkey it inspects, and never closes any of them. Each check therefore leaves handles open. The registry keys should be released as soon as each one has been read, including when an error is thrown partway through.

The checker walks the NDP keys and skips names that don't start with "v". For each version it obtains versionKey through _registryService.OpenSubKey. Then it enumerates subkeys through GetSubKeyNames and opens each subKey the same way. Neither key is ever disposed. A RegistryKey holds a native handle, so every version and subkey visited leaks one until finalization. The InvalidOperationException thrown for a missing subKey also skips any cleanup. I'll wrap both in using blocks so disposal happens on normal exit, on continue, and on the throw. The nesting means subKey is disposed before its parent versionKey.

A null result is fine for using, so the existing null checks still work inside the blocks. I'm not reindenting the body, to keep the change small. The ndpKey itself is opened higher up and probably needs the same look. A test with a mocked registry service should check that each returned key is disposed, including when the exception is thrown.